The token-expiry check in CASHelper compares a time gap against a constant whose name says "milliseconds in a day", but its value of 86400 is seconds in a day. The name is misleading and invites a wrong "fix" to the value. Make the name match the actual unit so the expiry logic reads correctly.

The expiry check computes timeGap as tokenExpiryTime minus currentTime and returns true when that gap is under NUMBER_OF_MILLISECONDS_IN_A_DAY, which is 86400. That number is the count of seconds in a day, not milliseconds (a day in milliseconds would be 1000 times larger). So the name and the value disagree. The check only makes sense if both times are in seconds, which is probably the case given the value chosen. I need to confirm that where the two times are obtained, but the fact that the value is 86400 points that way. The danger is that someone trusts the name and multiplies the value by 1000, which would break the check without warning.

I am renaming the constant to NUMBER_OF_SECONDS_IN_A_DAY and leaving the value alone, so behaviour does not change. Changing the value instead would only be right if the timestamps were actually in milliseconds, and nothing suggests that. The constant is private, so only its use in the comparison has to follow the rename.

A test should pin down what happens around the boundary. A gap of just under 86400 seconds should return true, and a gap of exactly 86400 should return false because the comparison is strict.